When unequipping a rune from the Mana Forge fails because the game server never answers, the failure path breaks instead of telling the player anything. The lobby error panel should show a readable message, "Mana Forge request failed", in that case. The forge must still work normally once the server is reachable again, and a test should cover this no-reply case.

In ManaForgeController, the else branch of the unequip handling clears pendingUnequipItemRef and passes APIHelper.instance.removeEquipResponse.resultMessage to lobbyController.DisplayErrorPanel. That assumes a response object exists. When the request gets no reply, removeEquipResponse is probably null, so dereferencing it throws and the player sees no error. The smallest fix is a null check at that call: show the server's resultMessage when a response exists, otherwise show a fixed "Mana Forge request failed". I'm keeping the fallback at the display point rather than building a fake response object inside APIHelper, because the other response fields the tests read should keep meaning "what the server said". Whether other forge paths have the same assumption still needs a look.

In the test AnEquippedRuneOffersUnequip…, I keep the ServerProcess fixture in a field so I can restore GAME_API_URL afterwards. The steps are: point GAME_API_URL at a free local port where nothing is listening, click AttemptRemoveEquip, then Confirm. Then restore server.Url and assert that AxieLobbyController's errorText reads "Mana Forge request failed". Restoring the URL before the assert matters, because the existing unequip steps that follow must still reach the real server. That shows the failed attempt leaves the forge usable.